The editor tests only drive outlining, statement navigation and bookmarks through menu items, so the two-keystroke shortcuts (Ctrl+M Ctrl+M, Ctrl+J Ctrl+B, Ctrl+K Ctrl+K) have no coverage. Users rely on these chords, and a break in chord handling would go unnoticed.

The current tests click named menu items such as tsmiOutliningCurrentToggle, tsmiEditorGotoNextStatement and tsmiBookmarkToggle, then assert on collapse state, caret offset or bookmark count. Nothing sends real key presses, so the path that turns a first keystroke into a pending chord and a second into a command is never exercised. I'll extend the existing scenarios rather than write new fixtures, because each one already leaves the editor in a known state. Outlining ends expanded, so Ctrl+M twice should collapse Root(host)[0][0]. The bookmark test ends with zero bookmarks at caret 15, so Ctrl+K twice should bring the count to 1.

For navigation, the caret sits at 68, and Ctrl+J then Ctrl+B should land at offset 133. Each check starts from a state set by the click-driven steps, so a failure points at chord dispatch rather than at the command itself. I still need to confirm that the test host has a Press helper that routes keys through the form's real key handling. Each test file probably also needs access to the Keys enum. The assertions must show that both halves of a chord are needed and are consumed together.